Invoice line items cannot carry the values the integration code reads from them. AddInvoiceNew reads stock, price, VAT, explanation, lot and expiry details from each line, and AddSevk reads the per-line fields it needs to build a shipment. None of these exist on the invoice line contract today. Invoice lines should carry these values through the service contract so that invoice and shipment creation can be built and run.

InvoiceAllItem currently has its parameterless constructor and its existing data members, but not the fields that EntegrasyonLib.AddInvoiceNew reads, such as barcode, stock code and name, local, list and client prices, VAT rate and tax amount, the six explanation lines, unit name, lot number, expiration date and special code. IEvrakItem is also gaining the members AddSevk reads when it builds shipment lines, such as the two unit codes, colour code id, the rate and totals, and the advanced quantity and weight fields. Every class that implements it has to provide them. That probably includes this invoice line class, and the delivery line class gets the same set.

I'll add these as plain auto-properties marked DataMember, so they travel over the service contract like the existing members. I won't derive them from existing fields, because the integration code treats them as data supplied by the caller. Numeric members default to 0 and strings to null when a caller omits them, so older payloads still deserialize. Whether those defaults are acceptable inside AddInvoiceNew and AddSevk still needs a look there. A test should round-trip an InvoiceAllItem through the data contract serializer with these fields set, check the values when they are omitted, and confirm an invoice line passes through AddSevk.